Several print-wizard test classes each carry their own identical copies of two helpers. One locates the repository and installs the shipped templates into the Print Wizard program-data folder. The other counts the dark samples in the images on a PDF's first page. The AUD, VO and print-wizard tests all duplicate this code, so a fix or behaviour change has to be made in every copy, and the copies can quietly drift apart. We want a single shared definition that all these tests use, with no change to what the tests check or how they behave.

The AUD print test class has three private static helpers. Repo builds a path four levels above the test's base directory. InstallTemplates creates a ProgramData for "Evrovex\Print Wizard", makes its Templates folder, and copies every file from 062_ZenveNo/data/Templates into it. Ink opens a PDF with PdfReader in import mode and sums, over the first page's /XObject images, the unfiltered stream bytes below 128. The VO and PrintWizard test classes hold the same three helpers, character for character. Nothing is broken yet. The problem is the duplication.

I will add one internal static class, PrintFiles, in the Tests namespace, holding InstallTemplates and Ink with the same bodies. Each test class then calls PrintFiles.InstallTemplates() in its using block and PrintFiles.Ink(...) in its assertions. This keeps the disposal pattern the same, because InstallTemplates still returns the ProgramData the caller disposes. Private Repo goes away from each class, and the shared InstallTemplates resolves the folder through Repo.Path. That is probably a shared repository-path helper elsewhere in the test project, and it has to exist or be added with the same four-levels-up logic. I could have put Ink on a base test class instead, but these classes don't share a base, and a static utility matches how the helpers are already used.

Several things are still open. The files lose their private helpers, so the using directives for PdfSharp and System.Linq may now be unused in some of them. Whether they can be trimmed needs a look, since other helpers, such as ImageSizes in the PrintWizard tests, still read PDFs. Template-specific helpers like the AUD template builder stay local. The Repo.Path helper must resolve to the same root as before, or template installation silently copies from the wrong place. Any other test classes with the same copies need the same treatment.

No new test is needed. The existing ones already pin the behaviour down: an AUD element printing to PDF with ink above zero, VO images adding more than 10000 ink, and the client's name adding ink. If they pass unchanged through the shared helpers, the refactor preserved what they measure.